The payment method that calls the bank's open API carries several local variables that are declared but never used, and the variable holding the request endpoint is named `topost`, which reads like a payload rather than a URL. This makes the long method harder to read and review, and it produces compiler warnings about unused locals. Please tidy up this method: drop the dead declarations and give the endpoint variable a name that says it is a URL. Behaviour must not change: the same endpoint is called, with the same body and headers, and the same diagnostic file is written.

The method declares a block of locals at the top: `l_source`, `aaa`, `work_fund`, a `g.xdic` called `words`, `o_fund_id` and `authcode_jiubao`. They look like leftovers from other payment channels. Nothing later in the method reads or assigns them, and they are method-scoped, so no other code can depend on them. `sql`, `total_money`, `puerto_name`, `busdate` and the other locals stay, because they are either used or outside the scope of this cleanup. `busdate` in particular is used when the result file path is built.

The endpoint variable `topost` is set once. It is built with `string.Format` from the bank's open API base path and `hxdic["_TransactionId"]`, so the transaction id becomes the last path segment. It is then used in two places: as the first argument to `Jalmevik.Forest.n_httpobject.GetWebMethodResult`, and as the first line of the text written by `System.IO.File.WriteAllText` into the result file. I am renaming it to `ls_url`, which matches the `ls_` prefix already used by `ls_paySrcFlag` in this method, and keeping its `string.Empty` initialisation. There are only four references, so I can rename them all at once and none are left behind. I am not restructuring the URL building, for example by inlining it into the call, because the log write needs the same value and having it in one variable keeps the two in sync.

The risk is low, but a few things still need care. The rename has to cover the assignment, the HTTP call and the log write, or the build fails. Deleting the locals must not touch the adjacent declarations such as `n_money`, `sql`, or the `ls_paySrcFlag` line that reads from `js`. Nothing outside this method should change. I will let a build confirm that no stray reference remains and that the unused-variable warnings for these names are gone.

A test should confirm that the behaviour is the same as before. For a given `_TransactionId`, the request should go to the same endpoint path with method "POST", content type "application/json", and the same headers and body. The diagnostic file should still start with that URL, followed by the request JSON, the header dictionary and the data sections.